The tileset editor plugin no longer builds against the current SolbeTec GUI and core-plugin libraries. It still refers to enum members that the libraries no longer provide: the script close reason used when the editor window or a pending confirm dialog is shut programmatically, and the copy-button gadget flag on the tile width and height fields. Its references to the CorePlugins module attribute also need to resolve unambiguously. The plugin should compile again and keep its behaviour: closing the editor when its tileset is removed, dismissing stale confirm dialogs, and editing tile size.

The module closes windows programmatically in three places. It closes m_editorWindow when the tileset it edits is removed, closes a lingering _secondaryConfirm before showing a new primary confirm, and closes the editor on teardown. Each call passes eWindowCloseReason.eWindowCloseReason_Script. The tilewidth and tileheight gadgets OR eGUIFlags.eGadget_AllowCopyButton into their GUIFlags. None of those members exist in the updated GUI enums, so the file fails to compile. The Module attribute is written as CorePlugins.Attributes.Module. Inside the SolbeTec.Plugins.TileSetEditor namespace, that name probably resolves ambiguously now. The same problem appears in EntryPoint's CorePlugins.IPlugin.

For the close reason, the closest surviving member for "closed by code, not by the user confirming" is Cancel, so I map all three Close calls to it. Any OnClose handler that branches on the reason would now see Cancel instead of a script close, and those handlers need a look. That matters most for the confirm dialog, whose callback receives an eResult. For the namespace problem, I prefix the attribute with global::. Adding a using alias would work too, but the prefix is the narrowest fix and matches what EntryPoint needs. Renaming namespaces would be far more invasive.

The copy-button flag has no replacement in the enum. I write eGUIFlags.None so the code compiles while keeping the DoEveryTime input handlers unchanged. That makes the OR a no-op, so the fields lose the copy button, and this should be tracked rather than treated as settled. The room-editing tile layer has the same kind of breakage: its eGUIAlignmentFlags Align_Percentage and Align_Pixels values are gone. It also needs the CommonPluginFunctionality.RoomInterfaces namespace, so that file changes alongside this one.

A test should check the tileset-removal path: when the edited TileSet raises removal, TileSet becomes null and the editor window closes. It should also check that opening a second confirm closes the earlier one, and that changing tile width or height through OnInputComplete still updates the tileset.